The swipe and fade code in the screen manager, and similar code elsewhere, is cluttered with redundant float casts, unused locals and throwaway temporaries. This noise makes the logic harder to read. It should be tidied up without changing how swipes are detected or how sprites fade.

In the screen manager, the swipe check compares the touch delta's squared magnitude against GetSwipeSensitivity() scaled by Screen.width over 480. The fade sets alpha to 1 minus m_nFadeTimer divided by 20. Both wrap an operand in an explicit (float) even though a float literal already forces float arithmetic. For the fade, the int timer divided by 20f is float division either way. For the swipe, if GetSwipeSensitivity() returns a float, the result is identical. If it returns an int, which still needs a look, the product sensitivity times width is computed in integers before dividing by 480.0f. That is exact for realistic values, so the comment's example still holds: at 960 px, a sensitivity of 10 gives 20. BaseCarousel has the same expression and should change the same way.

While I am at it, I will drop the dead locals in LevelElement (the unused nScreenHeightScale and anchor vectors) and inline the single-use temporaries there and in RollingBackground. A test should pin the swipe threshold at a couple of screen widths and the fade alpha across timer values, including zero and below.